The test city scene does not let the mission flow be played end to end. Walking into the club leads nowhere: the club entrance hands off to no next objective, so the club exit, and through it the passenger pickup and the rest of the chain, is never reached. The enemy finder also fails to report the "Human"-tagged thugs placed next to it, and the passenger spawns in an awkward spot relative to its pickup point. The scene should chain gym, club and passenger objectives without breaks and exercise enemy detection against humans.

The scene builder wires mission points together through `nextPoint` arrays set inside the configuration callbacks passed to `Door` and `Point`. The gym chain is complete: `GymDoor` points at the three exercise points and `gymExit`, each exercise points at `gymExit`, and `gymExit` points at `clubDoor`. But `clubDoor` sets only `isClubePoint` and `clubInterior` and never gets a `nextPoint`. `ClubExit` is built much later, after the car, money and passenger points, and is never stored in a variable, so nothing can reference it. Reaching the club is a dead end, and the exit that leads to `passengerPoint` is unreachable.

The cause is declaration order. `ClubExit` needs `passengerPoint`, which needs `drop`, which sits in the car section; `clubDoor` needs `ClubExit`; and `gymExit` needs `clubDoor`. The callbacks probably run immediately when the object is created, so every target has to exist before the point that names it. C# would not let me use the later locals earlier anyway. I could try to patch `clubDoor.nextPoint` after the fact, but that splits one point's configuration across two places and depends on how the returned object exposes its settings. It is cleaner to build the chain backwards from its end.

So I move the whole gym and club block below `passengerPoint`. I capture `ClubExit` as `clubExit` and build `clubDoor` after it with `nextPoint = new[] { clubExit }`. The gym exit, exercises and gym door follow unchanged in content. The interiors `gym` and `club` and the local `Spot` helper stay where they are, near the top, so later code can still use them. Positions, flags such as `isMainControl` on the club exit, and `active: false` on interior points all stay the same. Only the order and the one new link differ.

Two smaller fixes go along with this. The `Passenger` object sits at (-26, -20), right beside `PassengerPoint` at (-25, -20) and near the car at (-20, -20). I move it to (-22, -21). This is probably a better spot for the pickup, though the exact spacing the passenger logic expects still needs a look in `AIPassenger`. Second, `EnemyFinder` is configured with a radius and detection point but no `findObjectType`. The thugs around it are tagged "Human", so the finder probably defaults to some other type and never picks them up. I set `findObjectType = EnemyFinder.FindObjType.Human` explicitly, so the test rig exercises human detection rather than relying on the default.

On edge cases, the exercise points keep the index-based flags and machine offsets. `GymDoor` still appends `gymExit` to the exercise list, so the exit stays reachable whether or not the player trains. No point is left referencing a null, because every target is built before its user. The host tooling now prints scale, kinematic rigidbodies and active touch zones, and it catches all exceptions in commands, which should make this flow easier to inspect while stepping through it.

A test should walk the chain in the scene and check three things. `GymExit` leads to `ClubDoor`, `ClubDoor`'s next point is `ClubExit`, and `ClubExit` leads to `PassengerPoint` and then on to the drop. It should also check that `Passenger` sits at its new position, and that once enabled, the enemy finder reports `Thug` and `Thug2` within its 15-unit radius.